The overview dashboard code no longer builds, and its traffic tile is not wired to the traffic data the status loader fills in. The status object's traffic field now has one name in the loader and a different one where the traffic tile reads it. The plural-count and exposure helpers are also called in a form the compiler rejects. I want the overview to compile again and the traffic tile to show the traffic status that was actually loaded. Every tile, callout and attention message should read exactly as it does now. Nothing user-visible should change except that the traffic tile gets real data.

The overview code builds each tile's text from one status snapshot. The bans footnote, the password-attacks footnote, the firewall-changes value, the quarantine attention line, the security-check line, the lockdown callout and the daily summary all get their pluralised counts from FormatCount. Every one of those calls goes through `this.FormatCount`. The exposure callout calls `this.DescribeExposure(status.Hint)`. The traffic tile is filled by `this.FillTrafficStatus(tiles["traffic"], status.TrafficStats, status.Index, status.IsLoaded, status.IsReady)`.

There are two problems. The first is the traffic field. The loader now does `s.Traffic = TrafficStatus.Load()`, and it derives `s.IsReady` from `s.Traffic` and its `RecentEvents`. This file still reads `status.TrafficStats`, so the tile points at a field that does not match what the loader sets. I need to read `status.Traffic`, so the tile and the `IsReady` flag passed beside it come from the same object. The second is the `this.` qualifier. FormatCount, DescribeExposure and FillTrafficStatus are probably static helpers. C# rejects a static member reached through an instance reference, so every `this.` call to them breaks the build. Another file is already dropping `this.` from `FindingCountText` in the same way. I still need to confirm these three are static; if any is not, the bare call works anyway.

I choose bare calls over keeping `this.` and turning the helpers back into instance methods. None of these helpers reads instance state: FormatCount takes a number and two word forms, and DescribeExposure takes the hint. Making them instance methods only to satisfy the call sites would hide that. I don't want a class-name prefix either, because the rest of the class uses unqualified calls. Other `this.` uses stay as they are, for example `this.SnoozeUntil`, `this.highRiskCount` and `this.WarnCount` in the security-check line, because those are instance fields.

Every condition and string stays the same, and I want to keep it that way. The bans footnote still leads with "No new bans today. " only when `Height == 0`. Banned addresses still read " - all banned" when `Spacing >= Rows`, and " - N banned" when `Spacing` is positive but lower. The security-check line still needs `SnoozeUntil != DateTime.MinValue` and a positive sum of high and medium risks. The summary still mentions attacks only when both `ShowGrid` and `ForceGrid` are true. Only the call form changes, so the output strings should match character for character.

There is one edge case to check. The loader sets `s.Traffic` inside a try block with an empty catch, and it guards `IsReady` with a null test. So `status.Traffic` can be null when loading fails. FillTrafficStatus needs a look to confirm it tolerates a null traffic argument. Before, the tile read a field the loader never touched, so null handling was probably never exercised with real data. The other renames in nearby files have to land together for the project to build: `cos` and `Score` become `LastSeen`, `StealthTargets` becomes `DecidedProgramCount`, `SimpleViewItem` becomes `SimpleModeItem`, and the `Mode`, connection-session and panel names change too.

A test should first pin down that the project compiles. Then it should fill a snapshot with a known traffic object and check that the traffic tile receives that same object. It should also cover a null traffic object, to check that the tile still renders. For the text, I'd assert the singular and plural footnotes with a count of one and a larger count. I'd also assert the "all banned" and partial-banned branches and the two summary wordings, so that moving to unqualified calls leaves every message unchanged.